The text view of the game lists item components from every screen that happens to be active, including items that sit under a screen manager whose panels are all closed. Commands that pick a component by "#n" also count those hidden copies. The "#n" a command uses therefore often fails to match the number the view shows, or points at something the player cannot see. Items on screens that are not open should drop out of the listing. Components on open screens should come first, so that the numbers in commands line up with what is displayed.

Right now `Active` returns every matching component that is active in the hierarchy and enabled, in scene order. The item listing in the view filters only on `activeInHierarchy`. A screen manager singleton usually stays active even when every one of its panels is closed. Items parented under such a screen therefore count as visible, and they take up low indices that the player never sees.

I plan a `Shown` check. The component must be active. I then walk up its parents to the first transform that carries a game singleton component, which is the screen manager. If that manager has panels, at least one of them must be active in the hierarchy. A manager with no panels counts as shown, and so does a component with no manager above it. The item listing uses this check instead of plain activeness. I don't filter `Active` by it, because commands should still reach hidden-but-active components, for example a button a test presses during a transition. I only reorder it with a stable `OrderBy(c => !Shown(c))`, so shown components come first and scene order holds inside each group. That makes the "#n" in a command match the number the view prints.

There are a few edge cases. A singleton sitting on the component's own object is found at the first step. Nested screen managers resolve at the nearest one. `Panels` is called twice, which is fine at this scale. A test should open one screen while another screen's items stay active but its panels are closed. It should then check that the view lists only the open screen's items, and that "#1" in a command picks the first listed item.